The page renderer misbehaves in three ways. On machines whose locale uses a comma as the decimal separator, numeric operands such as "12.5" are parsed wrongly or throw, so pages render distorted or not at all. Rendering many pages leaks GDI objects and decoded images, which eventually exhausts resources. Some content streams also crash it with a null reference: paths painted with no current subpath, shading with no paint, and fills with no stroke brush. Pages should render the same on every locale, release what they allocate, and fall back to black instead of failing.

Every numeric operand in the content-stream loop goes through float.Parse with no format provider. That covers the matrix operators, the text-move operators, the space matrix, the pending rectangle operands and the line width under "w". Content-stream numbers always use a period, so on a German or French thread culture "0.5" is misread or throws. The comments say a failed parse ends the render through the outer catch, so one bad locale blanks whole pages. I will pass CultureInfo.InvariantCulture to every one of these calls and add the System.Globalization using. I keep float.Parse rather than moving to TryParse, because the existing comments describe throwing as the intended way to abort on truly malformed operands, and changing that behaviour is a separate decision.

Default colours are built as new Pen(Color.X).Brush in several places: the invisible-text mode, restoring fill and outline after it, the stroke pen fallback, and the black FillPath fallback. Each of these creates a Pen only to read its Brush, and that Pen is never disposed. A plain new SolidBrush(color) gives the same colour without the extra Pen, so I will use it everywhere. The many new Pen(...).Color comparisons that test for transparency have the same cost. They are separate from these colour fallbacks, so I will leave them for now.

The image branches decode an image, sometimes replace it with TintBlackPixels(image), draw it, and never dispose either bitmap. TintBlackPixels may return the same instance or a new one, so I will dispose the original only when the returned reference differs, then dispose the final image after DrawImage. In the first branch that dispose has to come after the PixelOffsetMode and InterpolationMode are restored, still inside the image != null block. I need to check that nothing later in either branch touches the image, and whether the decoder keeps a reference to it.

There are three null crashes. The first is a paint operator that reaches currentSubpath.SetIsEnabled while no subpath has been started. I will guard only that call and let the path still be built from currentShape. The second is the shading code, which dereferences paint when checking for a GradientFillPainter and again inside the gradient block. Both the painter check and the gradient condition will require paint != null, in both shading branches. The third is the direct fill, which builds new Pen(GetStrokeBrush()) and throws on a null brush. It will fall back to black, the same default the stroke pen uses from GetFillBrush.

Some edge cases need care. When the invisible-text mode is later undone with no saved brush, the restore still yields black, only now as a SolidBrush. When TintBlackPixels returns its input unchanged, the image must be disposed exactly once. When paint is null, the shading is skipped entirely rather than drawn with a made-up rectangle. That matches the existing gradient != null skip.

Tests should render a page containing fractional matrix, text-move, rectangle and line-width operands with the thread culture set to de-DE, and compare the result with an invariant-culture render. Other tests should run a path-paint operator with no preceding moveto, a shading operation with no paint resolved, and a fill with no stroke brush set, and assert that none of them throws and the fill comes out black. A loop rendering an image-heavy page many times should show a stable GDI handle count, and a tinted image must still draw correctly after the original is disposed.